Tapping the touch area during a run does nothing in the test scene, so the player has no way to jump by touch. A touch should make the player jump once during a run. A touch should not jump again in the air and should not jump before the run starts. The text screen should also show the player's height so tests and readers can see the jump.

The scene builder wires `uiCtl.mTouchCollide` to the "TouchCollide" object, but nothing on that object handles a click. So a call to `OnJumpClick` on it reaches no receiver, and the player never leaves the ground. The jump logic probably already lives in `ClickjumpBtnFunc`, the same component a real touch button would carry. Attaching it to the touch-collide object in `Make` is the smallest fix. Copying the jump logic into the UI controller would duplicate that behaviour. I still need to check that `ClickjumpBtnFunc` ignores clicks outside a run and while airborne, because the test relies on both.

`Screen()` currently prints the state, the cover view and the labels, but not the player's position. I'll add a line with the player's height, the transform's y rounded to one decimal. It uses the invariant culture so the output doesn't change with locale. The player stands at y 0.

A test should check three things. A click before the run leaves the height at 0. A click during the run puts the player above 1 after 0.3 seconds. A second click in the air doesn't extend the jump, so the player is back at 0 after another 0.4 seconds.